The PelbeRen app no longer builds against the current WebServerBase and AppMMBau libraries. The site-selection page's tab header calls a base constructor with an outdated signature, and it imports Wetter namespaces it doesn't use. The page needs to compile again with the same behaviour.

CTabHeaderCtrlItem_BaustellenWahl derives from CTabHeaderCtrlItem_Baustelle and passes only its CWaehleBaustelle parent to the base constructor. That base constructor now takes a second argument, so the call no longer resolves. The file also imports AppMMBau.Wetter and WebServerBase.Wetter, and this class doesn't use them. Other files are being updated in the same way. For example, the Termin tab header gains a trailing null argument, so the base item probably now takes an optional extra object.

The plainest fix is to pass null as that argument. That keeps today's behaviour, because this item never supplied one. I'll drop the two unused Wetter imports at the same time rather than leave dead usings. I still need to confirm that the base constructor handles null correctly. The main thing to check is that the project builds and the site-selection tab still renders and keeps its parent reference, m_WaehleBaustelle.